The CSV export and import code in the ConfigWizard has some small readability problems that make it harder to maintain. WriteHeader declares its header string as empty and then overwrites it on the next line. The error path of the reader returns the exception message with a needless string conversion. In the master command parser, the array holding the pieces of a command name such as MST001_R002_40005 is called DESC. That name is misleading, because the description lives in a different cell. I want this tidied so the code reads clearly. Behaviour, output and parsing results must stay exactly the same.

Today WriteHeader starts the header variable as an empty verbatim string, then at once sets it to the remark line with the quoted Company field, writes it, and reuses the variable for the "0.3" line. The first assignment does nothing. I can fold the remark text straight into the declaration. The variable is still reassigned later, so it has to stay a non-const local, and the text written stays the same.

In the reading method the catch block returns ex.Message.ToString(). Message is already a string, so calling ToString on it only adds noise. Returning ex.Message gives the same value. The method's return contract stays the same: the caller still gets the message text back. I'm leaving the broad catch of Exception as it is, because narrowing it would change which failures get reported. That is outside the scope of this cleanup.

The bigger readability issue is in the master command branch. cells[2] is split on the underscore character into an array called DESC. That array is then used for the index, the station, the R or W direction test, the register type digit, the From address and, in the float case, the four-letter swap code. Meanwhile the real description comes from cells[3], which goes into NameDesc. Someone reading DESC[2] next to NameDesc could easily think both come from the same place. I'll rename the array to nameParts, which says what it is: the parts of the command name. The existing comment already explains the three-part shape.

I'm renaming rather than also pulling the parsing into a helper. The code suggests that split, because the integer, boolean and float branches each repeat the From and switch logic. But that restructuring would risk changing which exceptions are thrown and caught here, and this task is about names and dead code only. Every use has to move together: the length check against 3, Substring(3) and Substring(1) for index and station, StartsWith("R"), Substring(1) and the first character for the integer and boolean types, and Substring(5), the character at position 4 and Substring(0, 4) for the float type. If I miss one, the build fails, because DESC would no longer exist. That makes the rename self-checking within the method. I still need to check whether any other local called DESC or nameParts exists in an enclosing scope. A clash would either fail to compile or shadow the wrong array.

The edge cases stay the same because the logic stays the same. Names that don't split into exactly three parts are still skipped. A malformed number still throws inside the try, and the existing handler deals with it. An unknown type digit or swap code still hits the default branch and throws a plain Exception. A NameDesc without " [" still makes LastIndexOf return -1, so Substring throws. This cleanup doesn't fix that, and I'm not treating it as intended.

A test should confirm that the written header lines stay byte-identical. It should also parse sample rows, such as MST001_R002_40005, a coil row and an ABCD float row. Index, station, direction, From, size, register type and swap should match what the code produces now. Finally, a row with a two-part name should still be ignored.